The update prompt that appears when a newer program version is on the server is hard-coded in English, in both its text and its title. Users running the application in other languages see it untranslated. The prompt should follow the application's localized resources, as other user-facing messages are meant to.

The version check records the new version in the settings and writes it to the registry under LastVersionCheck. Then it calls MessageBox.Show with an English sentence built by concatenating the assigned version, and with the literal title "Update". Yes closes the program to update. Since the text is inline, the prompt cannot be translated. Other messages across the project are moving to Functions.GetString keys, so this one should use the same mechanism rather than a one-off lookup.

I'll add two resource keys: resNewVersion, whose text contains a {0} placeholder for the version, and resUpdate for the title. I'll format the message with String.Format so translators can put the version wherever their grammar needs it. The resource files for every supported language still need checking to confirm that both keys exist and that each resNewVersion has exactly one placeholder. A stray brace or a missing {0} would throw, or would drop the version from the message. Nothing else changes: the return value still compares the result to MessageBoxResult.Yes. A test should confirm the formatted text includes the version and that the Yes/No result mapping stays the same.